When an image has several enclosed regions, the outline extractor is supposed to put the largest region first in CloseAreas. Today that only holds if the largest region happens to be traced at a certain point. A smaller region found later can land at the front. Callers that rely on the first entry being the biggest outline get the wrong shape.

Accepted contours are sorted by comparing their area against tempArea. The comment describes tempArea as the area of the first contour accepted. Any contour whose area beats that value is inserted at index 0. Because tempArea never rises when a bigger contour goes to the front, a later contour can still be put ahead of it. Such a contour only has to be larger than the first accepted one, even if it is smaller than the current front. So closeAreas[0] is simply the last contour that beat the first one, which is not necessarily the maximum.

The fix is to treat tempArea as a running maximum: set it to tempArea2 every time a contour is inserted at the front. Both branches need this, the inverted-orientation one (tempCloseAreaPositionInvert) and the plain one (tempClosePosition), or one orientation keeps the bug. The comments should say "largest area accepted so far". The areaMinValue filter is untouched. A test should trace three regions where the largest is not traced last, then assert that the count is three and that CloseAreas[0] has the maximum area.